When the database becomes unreachable partway through boot, the game does not show the no-connection screen. A failed player fetch discards the stored player key and a fresh guest is created, so players lose their account and duplicates pile up. A push to some other node can also be taken for a new player and replace the key. Boot failures should show the no-connection view, and Retry should continue with the same player.

Both `OnGetFailed` callbacks call `ClearPlayerKeyOnGetFailed`, which, going by its name, wipes the key whenever a get fails, whatever the cause. The UI's `onUserGetFail` then always calls `CreateGuestUser`. I want the get failure to only raise `RaiseOnUserGetFail` and keep the key. The UI then decides: a non-empty `PlayerUniqueKey` means the database was unreachable, so show `noConnectionView`; an empty key means the player is gone and a guest is created. The not-found path probably still clears the key elsewhere, and I need to check that. `onServerTimeStampFailed` and `onUserAddFail` should also show the view instead of only logging.

`PushOKHandler` is inherited by child references. A push such as `AddPlayerCapsuleData` therefore goes through the player-add path and overwrites the key. I'll return early unless `sender.FullKey` is `PLAYER_DATA_ROOT`. `PushFailHandler` should raise `RaiseOnUserAddFail` only for that same root. Tests should check that a capsule push leaves the key unchanged. They should also cut the connection after the time stamp, after the config, and after the time stamp again, then check that the view appears, the key is kept, Retry boots, and exactly one player exists.